The private ticket-query helper in the ticket business object has a misspelled parameter, "creitia". The misspelling appears in the parameter, in its doc comment and in the SQL concatenation. The public GetTickets builds its filter in a local called str_create, which says nothing about what it holds. The names make the filtering code harder to read and search. They should read clearly as the SQL criteria appended after "where 1=1". Behaviour, the generated SQL and the parameter handling must stay exactly as they are.

Today the private getTickets takes an optional string named creitia and an optional parameter object. It appends the string directly after "where 1=1" in the select over ticketTable joined to person, then runs it through Dapper's Query with the parameters. The doc comment says the string must begin with " and ..." and that values travel only as parameters. The public GetTickets builds that string in a StringBuilder called str_create. It adds "and" clauses for title LIKE, personID, refID and refType whenever the inputs differ from their defaults ("%%" or empty for str, -1 for the ints). It registers each value in a DynamicParameters and passes both on. Nothing is wrong functionally; the problem is only naming.

I'll rename the helper's parameter to criteria, fix the spelling in its summary, and rename str_create to criteria in GetTickets so both sides use the same word. I'm choosing a pure rename rather than touching the clause-building or the string concatenation, so the SQL text and parameter names stay byte-for-byte identical. The "where 1=1" plus optional " and ..." pattern stays as is. Because getTickets is private, renaming its parameter can't break outside callers. Inside this class I still need to check for any call that passes it by name as creitia: that would stop compiling and would need the new name. The public GetTickets signature and its parameter names do not change.

No new behaviour needs a test. The existing GetTickets paths are worth a quick run to confirm the generated SQL is unchanged: no filters, each single filter, and all four combined.